When a TwProgressBar in Marquee style is created, it starts an animation timer that nothing ever stops or releases. After the control's handle goes away, the timer keeps firing and holds on to the control. The timer should be released together with the control.

Right now OnHandleCreated, when not in design mode and Style is ProgressBarStyle.Marquee, builds a Timer with an interval of 25 and Enabled set to true. It hooks timer_Tick and then drops the reference. Since no field holds the timer, it can't be stopped or disposed. It keeps ticking after the handle is destroyed, keeps the control reachable through the delegate, and a recreated handle starts a second timer.

I'll keep the timer in a _timer field and override OnHandleDestroyed to dispose it and set the field to null before calling base. Tying cleanup to handle destruction mirrors where the timer is created, so a handle that is created, destroyed and created again still ends up with a single timer. A Dispose(bool) override is the other option. It would leave a timer running on a control whose handle was recreated, so I prefer the handle-destroyed hook. The null check covers non-Marquee and design-mode instances, where no timer exists. A test should check that the timer is gone after the handle is destroyed and that recreating the handle leaves only one timer ticking.